Three update paths in FenrinoUpdateService each carry their own copy of the same "not committed" cleanup: roll back the transaction, log a warning if that fails, then delete the audit and summary files. The copies already differ in brace style. Keeping three in step is error-prone. The cleanup should exist once, and every path should behave the same.

Each `catch (Exception) when (!committed)` block does the same work. It calls `RollbackAsync(CancellationToken.None)` and logs "Actualizar FENRINO: no se pudo revertir la transacción" if that throws. It then tries to delete `auditPath` and `summaryPath` where they are non-null and exist, ignoring `IOException` because the rollback has already reverted the data. After that it rethrows. I'll move this into one private static async helper. It takes the `DbTransaction` and the two nullable paths, and each catch block calls it and then does `throw;` itself. Keeping the rethrow in each catch preserves the original stack trace and keeps the flow easy to read. A shared exception filter or wrapper would hide that.

The behaviour has to stay exactly the same. The rollback still ignores cancellation. Only `IOException` is swallowed on delete, so other exceptions still propagate. Null paths are skipped. I'll place the helper near `BeginTransactionAsync` and give it its own summary comment. A test should force a failure before commit and check three things: the data is rolled back, both audit files are gone, and the original exception still reaches the caller.